The example program's Main and the test setup each build their own table scenes for every player of a game, using the same lambda written out twice. The wanted outcome is one shared way to get a table per player, each showing the game to that player, so the console example and the tests set up views identically and cannot drift apart.

Right now Main awaits createPlayer twice, puts the returned players into an array, and maps each one to a new TableScene whose table gets setGame(game, p, Cards.main.card). The test helper does the same thing, but it maps over game.players. I will pull this into a public static method on Program that takes a CardEngine and builds the scenes from game.players. Both callers can then use it. The test works for any number of decks, so reading game.players fits it better than passing in a list of players. In Main the players array then has no use, so the two createPlayer calls can just be awaited on their own.

I am assuming game.players returns the players in the order they were created. That matters because the code elsewhere treats scenes[0] as the first player, "先手". I should confirm it. A test should check that each scene's table is bound to the matching player, in order, and that the test setup still returns one scene for each deck.